Saved validation specs for frequency values cannot be read back. A `FreqValidationSpec` written out through standard .NET serialization has no way to be rebuilt from the stored data. It should round-trip with its Min, Max, StepSize, ActionNeeded, DefaultVal and current Val all preserved.

`FreqValidationSpec` has an empty-bodied constructor that forwards to its base, plus range-keeping logic. For example, its Max setter moves Min one StepSize below a new Max that falls under it. It has no constructor that takes a `SerializationInfo` and `StreamingContext`. Without that constructor, the serializer cannot build the object when reading it back. The stored names are probably "Min", "Max", "StepSize", "ActionNeeded", "DefaultVal" and "Val", but I should confirm them against whatever writes the data (GetObjectData or the base class).

I'll add a private deserialization constructor. It passes Min, Max, StepSize and ActionNeeded (cast to `ActionClass.ActionBitField.Flag`) to the existing base constructor, so the range setup runs the same way it does for normal construction. After that, it sets DefaultVal and Val. Val is assigned last, so any clamping against Min and Max applies to the restored bounds.

A test should serialize a spec whose Val differs from DefaultVal, then deserialize it and check that every field matches. It should also cover a combined ActionNeeded flag value.